In the MainRoadSpawner spawn logic, the chosen lane is held in a local variable named `random`. The name describes how the value is produced, not what it means. The same variable picks the switch case, indexes `cars`, and is used again after the switch to copy rotation from the `roadPart` car and to set up the rigidbody. Each of those reads looks like a fresh random draw, which makes the code easy to misread. Please give the variable a name that reads as the lane index. Spawn behaviour must stay exactly the same.

The spawner draws one value with UnityEngine.Random.Range(0, 4), giving 0 to 3, and stores it in a local called `random`. That value drives the switch, whose cases set the car's localPosition x inside a lane-specific range. The cases sit close to calls like UnityEngine.Random.Range(0, 4) == 2 and Random.Range(5f, 7.2f). After the switch, the same value indexes `cars` to copy localRotation from roadPart's MainRoadSpawner, to make the Rigidbody kinematic, to set its mass to 100, and to activate the car. Because the local is called `random`, a reader seeing `cars[random]` next to all those Range calls can easily assume a new draw happens at each use. In fact all of them point at the same lane. The existing comment ("Picks a lane 0..3") already says what the value is, so the name should say it too.

The fix is a pure rename to `lane`, applied to the declaration, the switch expression and every `cars[...]` index. I considered adding comments at each use site instead, but the name appears too often for that to help, and a comment would not fix `cars[random]` reading like a random pick. I also considered folding the per-case position code into a table. That would mean deciding how to handle the differing x ranges and the per-case coin logic, and none of that is needed to clear up the meaning.

I need to check that no other identifier called `lane` already exists in this method or class, because a local with that name could shadow a field or collide with another local. The inner Random.Range calls that decide coin activation and the power-up index stay as they are; they really are independent draws and must not be renamed. The lookup through roadPart.GetComponent<MainRoadSpawner>().cars[lane] has to use the same index as the local car, as it does now.

There is no behaviour to test beyond what exists now. A quick check is that a spawned segment still activates exactly one car, that its x position falls within the range for its lane, that its rotation matches the corresponding car on roadPart, and that it stays kinematic with mass 100. Compiling is the main safeguard, since any missed occurrence of `random` would no longer compile.